The costume window does not build against the current shared definitions. Costume ability stats are now typed by the character stat enum, and the character scroll selection needs to reset when a character is picked. The window should compile and show costume options correctly again.

In the costume window, the loop over costume abilities compares `ability.statType` against `STAT_TYPE.NONE`. The ability's stat type now appears to be `CHAR_STAT_TYPE`, which has a `None` member. So the comparison no longer type-checks. Comparing against `CHAR_STAT_TYPE.None` keeps the same meaning: only real stats get filled into `m_lbCostumeOptions` and `m_lbCostumeValues`. I would not cast or add a mapping between the two enums, because the ability type itself has moved to the character stat enum. Other screens such as the garmun and defence deck buff checks are moving to the same `None` comparison.

When a character is selected, `m_charScrollUI.SetSlotClick(chardata.dbIndex)` is called with no other arguments. Elsewhere, `SetSlotClick` is called with a reset flag. Passing `true` as that second argument should clear the previous highlight so that only one slot stays selected. I still need to check what the remaining default parameters do. A test should check that abilities with stat `None` are skipped, and that switching characters leaves exactly one slot selected.